In the AI player's unstable-wheels handling, the second raycast result is stored in a variable called `rHit2`, which says nothing about what it holds. The name should make clear that this is the upper probe, so the jump decision is easier to follow and maintain.

When the grounded state is Unstable, `PlayerAI` casts one ray forward from below the body (down by 0.75) into `rHit`. If that ray hits, it casts a second ray forward from above the body (up by 1.25) into `rHit2`. If the angle check on that second hit's normal, 180 minus the angle to `transform.forward`, comes out under 45, it calls `playerJump.Jump()` and breaks. The name `rHit2` only tells a reader that this is the second hit. They have to work out from the offset that it is the upper probe, and that the jump depends on what the upper ray sees.

I'm renaming it to `upperHit`, which matches its role next to the lower `rHit`. I'm leaving `rHit` alone to keep this change small, though renaming it too could be a follow-up. The variable is local to this block, so nothing else references it and nothing else needs to change. Behaviour must not change: the same offsets, distance 12, layer mask, angle threshold and jump call all stay. A test is hardly needed beyond confirming it compiles.